In the `AppRoot` helper classes, the generic `Dispose__Instance__<T>` methods and the `Equals` overrides all call their parameter `e`. The name reads like an event-args variable and says nothing about what is passed in, so the code is harder to read and maintain. Rename these parameters so each one names its role. Behaviour must stay exactly the same.

Right now both `Dispose__Instance__<T>(ref T e)` overloads take the instance as `e`. The one constrained to `Form` disposes it and then nulls it. The unconstrained one resets it to `default(T)`. The two `Equals(object e)` overrides pass `e` through `RuntimeHelpers.GetObjectValue` into `base.Equals`. Nothing is broken; the single-letter `e` is just misleading. I'll rename the dispose parameters to `instance`, since that is what they hold, and the `Equals` parameters to `o`, a conventional name for an arbitrary object. A longer name like `obj` would also work, but `o` is enough for a one-line override.

A parameter rename doesn't change any signature at the call site. The first dispose method takes its argument by `ref` and is private, so any callers keep working, though they still deserve a quick look. Callers passing arguments by name would break, but that seems unlikely for these members. The `[DebuggerHidden]` and `[EditorBrowsable]` attributes stay as they are. Elsewhere, an unused `System.Linq.Expressions` import is being dropped alongside. Tests don't need new cases. The existing build and behaviour should confirm that disposal still leaves the reference null or default and that `Equals` still defers to the base.